Several scene builders in the host each keep their own private helper that puts a respawn point on a map tile. The copies have already drifted apart. One takes a tile and always spawns once. Another takes the tile grid and a cell, and returns the point. A third is hard-wired to the AI faction. Any change to how respawn points are set up, such as their default difficulty or the empty list of units to check alive, has to be made in several places, and it is easy to miss one. There should be one shared way to place a respawn point, and every builder should use it.

This file has a private static Respawn(Tile[,] tiles, Point cell, Faction faction, GameObject unit, SpawnCondition condition, int startingFrom). It adds a RespawnPoint component to the tile's game object and sets faction, unitToSpawn, spawnCondition and startingFrom. It sets difficulty to MissionDifficulty.Easy and unitsToCheckAlive to an empty array, then returns the point. The flag, shielded-unit, hostage and radio missions use the returned point. The flag mission disables it and hands it to the flag as RespPointToActive. The shielded and hostage missions set lockUnit. The radio mission collects the points into respownPoints.

The battle-scene builder has its own void Respawn that takes a single Tile and always uses SpawnCondition.Once. The objectives builder has a copy with no faction parameter. The cause is copy-paste, and the fix is to keep a single version. The version here is the richest one: it takes a condition and returns the point. So I'll make that signature public on BattleBuilder, replacing its narrower helper. Then I'll delete the local copies and qualify the calls as BattleBuilder.Respawn.

I could make a separate utility class for it instead. But BattleBuilder already builds tiles and respawn points, and the other builders sit in the same Host namespace, so it is the natural home. The objectives builder's calls gain an explicit Faction.AI, since the shared helper asks for the faction. BattleBuilder's own squad and AI points now pass SpawnCondition.Once explicitly, plus the tile grid and the cell. Its late AI point keeps its startingFrom of 2. The body of the shared helper is the same as the one I'm deleting here, so this file's missions should behave as before, with Easy as the default difficulty. Callers that want Normal still set it on the returned point. Other builders that may have their own copy still need a look.

A test should load missions of each kind and check the respawn points on their cells. The faction, unit, condition, startingFrom and difficulty should be right. The flag reinforcement should be disabled and linked to the flag, and the shielded and hostage units should be locked. For the battle scene, the squad points should still spawn once with a null unit.